In this engine control, every cross-fade leaves the faded-out image sitting invisible in the fader grid. Over a long session these hidden images pile up, wasting memory and layout work. Each old image should leave the grid once its fade-out finishes. The constructor should also assign the parent page only after the component is initialised.

The fade-out runs a DoubleAnimation on Img's OpacityProperty with To = 0 and a 0.3 second duration, started through BeginAnimation. Nothing happens after it ends, so the image stays a child of grFader at zero opacity. Every later transition adds another one. BeginAnimation gives no easy per-run completion hook tied to that image. So I create an AnimationClock from the animation, handle its Completed event with a delegate that removes Img from grFader.Children, and apply the clock with ApplyAnimationClock. The closure captures the right image even when fades overlap. Removing a child that is already gone is harmless. A test should check that after a fade completes, the grid holds only the current image.

In the constructor, ParentPage is set before InitializeComponent. If the ParentPage setter touches named elements or bindings, they do not exist yet. Assigning it after InitializeComponent avoids that, and the Debug.Assert stays where it is.